Forms and user controls that use the shared binding helper have no clean way to read back the view model that is currently bound. They need it to read and update the bound object in event handlers, such as whether an application is editable or which checkbox value is set.

The binding helper in Forms.Base wires a TViewModel to FormBindingSource and offers Bind, plus an issue handler that passes FormBindingSource.Current to subscribers. It gives callers no way to fetch the bound object. So views like the achievement application form, the league officer form and the substitute bowler control would have to keep their own reference, and it could drift from what the binding source holds after a rebind. I'll add GetBoundViewModel to the helper, returning FormBindingSource.Current cast with "as" to TViewModel. Nothing bound then gives null rather than an exception. The substitute control already checks for null before using the result.

The IBindingView interface probably needs the same member so the views can call it through BindingView. Some using directives are unused, so I'll drop them. A test should check that after Bind the method returns the same instance, and that it returns null before anything is bound.